The evolution screen's input handling calls BeginErrorPopup with bare integers (0 through 4), so nobody reading it can tell which error each number means without looking up the popup code. I want these call sites to say what they mean — no base selected, evolution maxed out, level too low, missing items, target can't evolve — with behaviour unchanged, so the checks are easier to review and harder to get wrong.

Right now the evolve-button branch checks, in order, whether evolutionScene.Base is null, whether its AheadEvolveID is 0, whether Lv is below MaxLv, and whether IsAbleEvolution() fails, and it passes 0, 4, 2 and 1 respectively to BeginErrorPopup. The base-selection path passes 3 when the picked ViewChara has AheadEvolveID 0. These magic numbers are the whole problem: the mapping lives only in whoever wrote them.

I'm switching each call to a named ErrorPopupCode value: NO_BASE_CHARA, EVOLUTION_MAX, NOT_ENOUGH_LEVEL, NOT_ENOUGH_ITEM, and NOT_AHEADEVO_LEVEL. The order and conditions of the checks stay exactly as they are. This only works if BeginErrorPopup takes ErrorPopupCode, or accepts it via conversion, and each member's underlying value matches the old integer (NO_BASE_CHARA = 0, NOT_ENOUGH_ITEM = 1, NOT_ENOUGH_LEVEL = 2, NOT_AHEADEVO_LEVEL = 3, EVOLUTION_MAX = 4). I still need to check the enum's definition and the popup's message lookup so no popup shows the wrong text. The coin-shortage branch is left as it is. A test should trigger each condition and confirm the same popup appears as before.